When a run ends, the game updates only the single best score. The TopScores screen reads the keys t1 to t10, but nothing ever writes them, so it shows nothing. Each finished run's score should enter its correct place in that top-ten table, so players can see their ranked history.

Today checkScoreUpdate compares currentScore with the stored best. It writes PlayerPrefs "HighScore" only when the run is strictly greater, then copies that value into SpeedControl.HighScore. Nothing here touches t1 through t10, which the top-ten display reads. I'll have checkScoreUpdate always finish by inserting the run into the table, whether or not it beat the best, because a run can rank without being the best. The insertion walks t1 to t10 carrying a score, starting with the run's. At each slot where the carried score is higher than the stored one, it writes the carried score there and picks up the displaced value. This shifts lower entries down one place, and the old tenth falls off. No sorting step or array is needed.

Edge cases: missing keys read as 0, so a run scoring 0 never enters the table, and the comparison is strict, so an equal score goes below existing ties. Separately, SpeedControl reads "High Score" with a space, which doesn't match the saved "HighScore". That needs fixing alongside this. A test should end several runs with distinct scores on top of seeded t1 and t2 values. It should check that the first five slots come out in descending order and that t6 stays empty.